The software licensing edit logic no longer builds: the bare Convert.ToInt32 call that compares a license's origin id with SoftwareLicenseOriginEnum.InferredLicense now binds to the wrong Convert. It needs to resolve to the framework conversion again, with the inferred-license behaviour unchanged.

When a license is edited, the code checks whether the old license had a count of 0, an Inferred origin and associated assets, and whether the new count is above 0. If so, it adds one to softwareTitle.AuthorizedWithLicense. The origin check uses Convert.ToInt32 on the enum. Elsewhere in this namespace, helpers are now called without the SoftwareLicensing. prefix. So the implementation probably sits where a member named Convert, one that turns an info into a license, is in scope. That member hides System.Convert, and the bare call no longer means what it should.

I could rename that member or cast the enum straight to int. But qualifying the call as System.Convert.ToInt32 is the smallest fix, and it matches what the sibling file does for SoftwareLicenseOriginEnum.None. A test should confirm that the AuthorizedWithLicense increment still fires only for an inferred, zero-count license that has assets.